The example scene setup forces both the main camera and the UI camera into orthographic projection. Both cameras should keep the default perspective projection instead. The hierarchy-printing helper `Show` should stop being part of the public surface, since it is only meant for internal diagnostics.

Right now the setup creates "Main Camera", tags it MainCamera, adds a Camera and sets `orthographic` to true with an `orthographicSize` of 3.84 at z = -10. The UI camera under the canvas, at local z = -1000, gets the same two settings. Dropping the `orthographic` assignment leaves each Camera at Unity's default projection, which is perspective.

I could write `orthographic = false` explicitly instead, but that only restates the default. I keep `orthographicSize` at 3.84 because perspective mode ignores it, and the framing stays the same if someone switches a camera back to orthographic.

The edge case I need to check is the UI camera. In perspective mode its field of view and clip planes decide whether the canvas, 1000 units in front of it, is still visible. The main camera at -10 needs a similar look.

I am also narrowing `Show(string path)` from public to private. Any outside callers need a look and have to go through whatever in this class still reaches it. A test should confirm that both cameras are non-orthographic, that their sizes are still 3.84, and that the hierarchy dump still prints for a null path.